The SecretDoublePlus test that checks the LightsOutMinor event gets selected and counted in the metrics is unreliable. Any other station event in the data can be picked instead. The test should only ever see the lights-out events offered, so its assertions stay deterministic.

The test sets the director's EventIntervalMin and EventIntervalMax to 2 seconds, sets MidRoundSkipChance to 1f and IgnoreTimings to true. It then reads SecretDoublePlusMetrics.EventSelected for the "LightsOutMinor" label and the SkippedEvents counter. Nothing limits the pool of candidate rules, though. The director probably draws from every station event defined in the prototypes, so whether LightsOutMinor shows up depends on the data and on chance, and adding unrelated events can break the test.

Rather than tweaking weights or timings, I'll attach a SelectedGameRulesComponent to director.Owner. Its ScheduledGameRules will be an AllSelector whose children are EntSelectors for LightsOutMinor and LightsOutMajor. Keeping Major in the pool probably still lets the test exercise choosing between candidates. This needs using directives for the Velrivo StationEvents components namespace and for EntityTable.EntitySelectors. I still need to check that the director actually reads SelectedGameRulesComponent from its own entity, and that adding the component after the director's fields are set but before the metric baselines are read is early enough.